In the point-cloud crop-state combo box control, the dependency property fields for the two button names don't follow the WPF naming convention. The fields are called BtnNameProperty and BtnNameProperty2, but they register "PointCloudCropStateBtnName1" and "PointCloudCropStateBtnName2". A comment had to be added to warn people that bindings must use the registered name. That mismatch is confusing and can trip up the designer and tooling that expect the field to be named after the property. The field names should match the registered property names, so the warning comment is no longer needed.

Right now ZwComboBox4PointCloudExCropState registers two string dependency properties, "PointCloudCropStateBtnName1" and "PointCloudCropStateBtnName2". It stores them in the static fields BtnNameProperty and BtnNameProperty2. The CLR wrappers PointCloudCropStateBtnName1 and PointCloudCropStateBtnName2 call GetValue and SetValue through those fields. So at runtime the registered name is what bindings resolve against, and the code works. The problem is the field names. WPF convention, and tools such as the XAML designer, expect a field named <Name>Property. The comment above the fields exists only because the convention is broken.

I'll rename the fields to PointCloudCropStateBtnName1Property and PointCloudCropStateBtnName2Property and delete the warning comment. The other option would be to rename the registered names to match the old fields. That would break every existing binding and every style that uses "PointCloudCropStateBtnName1/2", so renaming the fields is the one that keeps behaviour the same. The fields are private static, so nothing outside the class can reference them. The only callers to update are the two wrappers' getters and setters.

While I'm here, the Btn1IsEnabled and Btn2IsEnabled metadata defaults have a redundant (bool) cast on the literal true. I'll drop it; the boxed default is still a bool true. There's no functional change to test. A useful check is that setting PointCloudCropStateBtnName1/2 through a binding and through the property still round-trips the value, and that the enabled flags still default to true. The private Btn1IsEnabledProperty and Btn2IsEnabledProperty fields already follow the convention.